Project creation currently lets the project-saving controls stay usable while the project name is still blank, so a nameless project can be saved. Those controls should stay off until a name is entered, and pasted instrument tags, their rejections and the summary should survive entering the name.

Today the project creation test opens the form with the name "Dairy round" already filled in. It never checks how the form behaves with a blank name. Saving a project with no name leaves an entry nobody can identify, so the form should refuse to save until the name is filled in. I plan to gate the enabled state of the project-saving controls on a non-empty name. I would rather do that than reject the save afterwards, because the user sees why nothing happens before they click.

The test should open the form with an empty name and the same pasted tag text. It should assert that the buttons whose rendered names end in "Project" show as off; the edit view has three of them. Then it types "Dairy round" into projectName and checks that the pasted tags were kept. The red rejection lines (inactive, no match, duplicate) and the summary "2 instruments over 2 plants at 1 location." must still show. Typing the name must not reset or re-validate the tag list. Whitespace-only names probably need a look as well.